Reading a transformer whose secondary distribution system has only a line-to-line voltage set, with no line-to-ground voltage, currently throws during conversion. The secondary voltage should still be read, as the phase voltage derived from the line-to-line value, so three-wire secondary systems work. If neither voltage is set, the converter should not throw either.

Right now the converter casts the secondary distribution system to DistributionSysType. It then reads VoltageLineToGround, takes its RBE_VOLTAGE_VALUE parameter and calls AsDouble on it without any null handling. A three-wire system has no line-to-ground voltage, so this dereference throws. The existing comment says so plainly: unlike the primary side, there is no fallback to line-to-line. I'll keep line-to-ground as the preferred source. When it is missing, I'll fall back to VoltageLineToLine divided by Sqrt3, which gives the phase voltage. When neither is set, the result is 0 rather than an exception. Null-conditional chaining with coalescing keeps this all in one expression. The units conversion to volts still comes afterwards, which is fine because dividing by a constant commutes with it.

The cast itself still throws if the id does not resolve to a DistributionSysType, and I'm leaving that alone. There is already a test that sets the secondary distribution system parameter on P2 to TransformerP2AndThreeWireSystem, but it only checks circuit voltages. The new test should set the distribution-system parameter to that same three-wire system and assert that the transformer's SecondaryVoltage equals 400 divided by the square root of 3, within a small tolerance.